The test probe plugin can't push the heap past the patcher's startup memory limit. Because of that, the tests only ever see garbage collection resume once startup finishes. The path where collection resumes early because the limit was reached goes untested. The probe should be able to hold, through startup, an amount of memory that a test configures. That lets the test check that the early-resume path fires and logs its reason.

PatcherProbe's Awake opens bundles, logs state and binds a "Late Save" config entry. Update waits for RoR2Application.loadFinished plus five frames before logging state and writing the late save. Nothing in it allocates much, so a startup limit like 1024 MB never gets crossed. The "memory limit reached" branch of the patcher's GC pause is never exercised. I'll add a config entry, "Held During Startup (MB)" with default 0, in the Probe section. Awake allocates a byte array of that many megabytes (the value shifted left by 20) into a static field, so it stays reachable. Update clears it at the same point where it logs "after startup", which releases it once startup is done. With a default of 0, the array is empty and existing runs behave as before. Using the plugin's own config file means a test can set the value by writing test.PatcherProbe.cfg, with no need for another mechanism.

Edge case: a very large value would overflow the int shift. Tests only use modest sizes like 1100, so that's fine. The memory-limit theory gains a case with a limit of 1024 and 1100 MB held. It asserts that the log shows collection resuming with "(memory limit reached); heap". The other cases, with nothing held, expect "(startup finished); heap". The header comment should mention that the plugin now holds memory.